The radio-button handler in the password control is named optMask_optStandard_CheckedChanged. That name suggests it serves only the Mask and Standard options, but it is also wired to the pass-phrase option, and its own comment says it serves all three. Anyone reading the property setters or the handler is misled about what it covers. The handler should carry a name that describes its real role as the shared mode-change handler for all three options. Behaviour must not change.

Three property setters, for _optMask, _optStandard and _optPassPhrase, each unhook CheckedChanged from the old radio button and hook it to the new one, and all three use the same method. Its comment already says one handler serves all three radio buttons and recomputes every panel each time a check moves. The name optMask_optStandard_CheckedChanged only names two of them, probably because the pass-phrase option came later and was attached to the existing handler. I could split it into one handler per button, but the comment explains why that is wrong. A switch raises CheckedChanged on both the button losing the check and the button gaining it, and a single recompute of every panel keeps them consistent. So I only rename it to optMode_CheckedChanged, which names what the buttons choose between.

The rename has to reach the method declaration and all six subscribe and unsubscribe sites in the three setters. If any `-=` keeps the old name the build fails, and if a `+=` were missed the compiler would also catch it. The risk is a stale name in a designer file or other partial class that wires the handler directly, so I still need to search the project for the old name. No test should change. Switching between Mask, Standard and PassPhrase should still update the panels exactly as before.